Several problems in the item class show up together. An item made with the parameterless constructor throws on its first AddComponent. A mixed-material resource such as Gold+Copper is equal under == to Copper+Gold, but it hashes differently, so inventory lookups miss it. Comparing components on such an item can also fail. Each material key lookup builds a new Sprite, and its pivot is given in pixels rather than as a normalized value. All of this should simply work: components added without setup, order-insensitive material lookups, and one stable, centred sprite per texture.

The present AddComponent loops and appends to _components. The parameterless constructor leaves that field null, so the first call throws, and the doc comment even admits this. The component comparison also iterates _components directly and reads _components.Count, so it has the same null problem on the receiving side. The fix is to create the list lazily in AddComponent with ??=. The comparison should go through the Components property instead of the field, probably because the property already handles the empty case. I should check that before relying on it.

GetHashCode folds in MaterialItemTypeIds in stored order. The existing comment says == ignores material order, so [1,2] and [2,1] are equal but hash apart. For a dictionary-backed ResourceManager that means GetCount on a reordered key returns zero. I could normalise order at construction, but that changes stored data and possibly serialization. Sorting only inside the hash with OrderBy is local and keeps equality and hashing consistent. Components remain in the hash on purpose. Items that differ only in components should still be separate inventory and stats keys. The comment needs rewriting to say this rather than presenting it as a known flaw.

For the sprite: Sprite.Create takes its pivot as a normalized value, so passing width/2 and height/2 puts the pivot far outside the sprite. The correct value is (0.5, 0.5). Creating a new Sprite on every key lookup also leaks objects and breaks identity checks. A static Dictionary<Texture2D, Sprite>, created lazily, gives one sprite per texture. The lookup must be guarded so a null texture never reaches TryGetValue, and a cache hit must still fill materialSprite through the out parameter. Keying on the texture rather than the material key means two keys that share a texture also share the sprite, which is fine.

Tests should pin down four things. Adding Gold+Copper and querying Copper+Gold should return a count of 1. A fresh ResourceBase should accept AddComponent and hold exactly that instance. Two GetResourceKey calls for the same material should return the same Sprite reference. A loaded Sword definition should match a freshly built one under IsSameTypeAndComponents.